A numeric "between" search on one person's loans doesn't work. The per-person search has no way to accept the two bounds, so the range is never applied. It should accept the lower and upper bounds and filter that person's loans by them, the same way the all-loans search already does.

GetLoanByAllConditions2 casts the condition to both StringSearch and NumericSearch and, in the non-special branch, hands the list to FilterData<LoanView>.Filter. For the two bounds it always passes empty strings. A NumericSearch.Between on this per-person method therefore has nothing to compare against. The caller has no way to supply the bounds because the signature lacks them. GetLoanByAllConditions apparently already takes them, since the test calls it with "1000000" and "3000000".

I'll add between1 and between2 string parameters right after text, matching the order the all-loans call uses, and forward them to Filter instead of the empty literals. Every existing caller of GetLoanByAllConditions2 probably needs updating for the new arguments, passing empty strings where no range applies. The final Mdate and Cid filtering stays unchanged. The test should extend the between-totals case so this method, given personId, returns exactly the small loan and not the large one.